The mission and tutorial progress rules have no test coverage. Nothing checks that leaving a mission before earning any star still gives it one star and unlocks the next mission. Nothing checks that leaving an ordinary tutorial partway leaves it uncompleted. Nothing checks that a mission's stars keep the best result, that the extra reward pays only for stars not earned before, or that stored stars and completed tutorials survive a reload without being counted twice. These rules shape player progress and rewards, so a quiet regression would hurt real players. Tests should pin each rule down.

The mission tests already walk the whole path from the mission map into the next tutorial. They enter the first mission, win it, call GameController.Instance.ToNextTutorial(), wait until the game mode is Tutorial and both the GameController and TutorialAI instances exist, and then run 60 frames. That sequence sits inline in the one test that plays the scripted tutorial attack. I want more tests that start from the same point. So I'll pull those steps into a small helper, ToTheNextTutorial, and have the existing test call it. That keeps the setup in one place, so changes to how a tutorial loads only need fixing once.

The rules I need to pin down are about progress bookkeeping, not gameplay. The first is what happens when the player quits mid-mission. I enter mission 101 from the map and leave through HUD.Instance.LeaveGameByRecipientEvent(). I expect GetChallengeStars(101) to return 1 and IsChallengeUnlocked(102) to be true. Leaving should still count as a minimal clear. The opposite case is a plain tutorial: I reach it through the new helper, leave the same way, and expect TutorialsConfigCacheManager.Instance.IsCompleted(1) to stay false. Running both tests side by side makes it obvious if someone merges the two leave paths.

The reward rule is the subtle one. I read challengeExtraReward from the challenge with UID 101 and drive Missions.SetTutorialStars step by step. Setting 1 star should give 10 gold and 5 tput. Raising it to 3 should give 30 and 15. Dropping back to 2 should keep the stored value at 3 and give 0 and 0, because a worse run must neither lower the record nor pay out again. Going from 1 to 3 paying the amounts that it does doesn't tell me on its own whether the reward is computed from the stars newly won. I only assert the values the config should produce, and I don't try to derive them from any per-star rate. After that I call LoadTutorialStars and check that 101 still reports 3 while 102 reports 0. That covers persistence and makes sure a stray default doesn't leak onto an untouched mission.

For completed tutorials, I call MarkCompleted(1) twice and then LoadCompletedTutorials. GetCompletedCount should then be 1, IsCompleted(1) should be true and IsCompleted(2) false. This guards against double counting and against a reload that either drops the stored entry or duplicates it.

One thing I'm unsure of is whether ServerTest resets saved stars and completed tutorials between tests. The star test assumes 101 starts from nothing, since its first assertion expects the full single-star reward. If state carries over between tests, the order would start to matter, so I need to check how the base fixture clears it before relying on these exact numbers. No production code has to change for these tests; they only pin down behaviour the game should already have.